A test that writes its own LanlaNix.dll.config into the bin directory next to the assembly deletes that file once it finishes. If a real config file already exists there, the test destroys it. Other tests or the application then lose their settings. After the test runs, the directory should be left exactly as it was found.

Right now the test finds the directory of the UpdateChecker assembly and writes LanlaNix.dll.config there. The file holds one appSettings key, Aktualisierungsintervall, set to 01:00:00. In the finally block the test calls File.Delete(config) with no conditions. That assumes no config file existed before the test, which is wrong whenever the build copies one into the output folder. The test then wipes out a file it never created, and later tests or runs may act differently.

My plan is to read the existing content before overwriting, holding null if the file is absent. In finally I delete only when there was no file, and otherwise write the saved text back. Renaming the file aside to a backup would also work, but it leaves litter if the test crashes, and it adds more path handling for little gain. Restoring as text gives up an exact byte or encoding round trip, which is probably fine for an XML config. Whether other tests depend on this file still needs a look.